When an assignment section on a frith falls back to the legacy (stock/r103) write path because the existing payload can't be recognised, any readable compact copy of that same section is left behind. Later reads can pick up that stale compact data and bring back old farmer targets, farmer markers or guard routes. After a legacy write, the legacy fields should be the only source for that section.

Today, the write path calls WriteLegacyFrith and returns straight away when it meets a stock or old payload it can't decode. That protects the unknown data, but the compact record for the same identity is left as it was. If that record still holds the section being written, it now disagrees with the r103 fields, and a reader that prefers the compact form will probably bring the old values back. Only the successful compact path runs CleanupLegacyFrithFields. I don't want to remove the whole compact record, because the other sections in it are still valid. So after the legacy write I re-read the compact record with TryReadCompactRecord and clear only the section for this kind: targets for FarmerTargets, farmer markers for Farmer, and the guard route otherwise. Then I re-encode it and store it with compact.Empty, so a record that is now empty is dropped.

Edge cases: if there is no compact record, or it can't be read, I do nothing. If encoding fails, I leave the blob alone. How StoreCompactBlob handles the empty flag still needs a check. A test should write one section through the legacy path while a compact record holds several sections. It should then confirm that only that section is gone and that the reads return the legacy values.